The battery time-estimate store still saves and reads its settings file through the old sanitizing XML writer and its text-cleaning helper. The rest of the project is moving to a different set of shared utilities, and this store needs to follow so that one writer and one string-normalization routine are used everywhere. Saving the file, and matching stored battery models against the current battery by name, should keep working as before. A model name written on one run should still be found on the next, including names with unusual characters.

Today the store takes `XmlLock` through `TimedLock`, then tries to build a `SanitizingXmlWriter` on `GetSettingsPath()` with UTF-8 encoding. It sets indented formatting and saves `xmlDoc`, retrying while `attempts` is below 6. On the read side, the `Model` attribute goes through `SanitizingXmlWriter.SanitizeText` in three places. The first collects the distinct models into `xmlCurrentModels` and logs each one it resolves. The second compares the model, lowercased, against `battery.ToLower()`, with the `ManagementType` also compared in lower case. The third compares both exactly. The other changes in the project move several components onto renamed shared types, so I want this store on the same writer type, `XmlUTFWriter`, and its `GetUTFString` helper.

This is a type and call swap, not a change in behaviour. I keep the lock, the retry loop, the UTF-8 encoding and indented formatting as they are, and I touch only the writer's construction and the declared type of `writer`. On the read side I replace each `SanitizeText` call with `GetUTFString` and leave the comparisons around them alone. I could wrap both classes behind a small adapter instead, but that would leave two normalization paths alive, which is what this work is meant to end. I still need to check that `XmlUTFWriter` can be built from a path and an encoding and exposes `Formatting`, the same way the old writer does.

The main risk is a mismatch between what the writer emits and what `GetUTFString` returns when the file is read back. If they differ, the stored model names stop matching `battery`, history appears lost, and duplicate nodes may be created. Any other callers of the old writer probably need the same swap, and that still needs a look. A test should save a document whose model name has non-ASCII characters, reload it, and confirm both lookups find the node. It should also confirm the resolved model list comes back unchanged.